Some local variable names in the reader helper do not read well. In two places the code splits an assembly's full name on commas and stores the pieces in a variable that calls them "full name parts", which says little about what is being taken apart. In the directory probe, the flag that records whether the probe made the directory itself has an awkward name. I want these locals renamed so the code is easier to follow. Nothing else should change: the same diagnostic context keys, the same values, and the same directory clean-up behaviour.

There are two spots that split an assembly's FullName on commas: the top-most Sellaza assembly, and the calling assembly further down. Both store the pieces in fullNameParts. Element 0 goes into MappedDiagnosticsContext as the name, and element 1 with Substring(9) applied goes in as the version. The name fullNameParts describes where the string came from, not what it holds. assemblyNameParts says what the pieces are and reads more naturally next to the "AssemblyName" and "TopAssemblyName" keys. ProbeDirectory uses directoryCreatedHere, set only when Directory.Exists is false and CreateDirectory runs. The finally block then tries to remove the directory. createdDirectory is shorter and still clear, because the finally block reads it in the same method.

This is a pure rename of method-local variables, so there is no caller impact and no signature change. I am keeping everything else as it is: the indexes, the Substring(9) offset, the MDC key strings, and the try/finally layout. I considered pulling the duplicated split-and-set logic into a shared helper. That would change structure and is out of scope for a naming cleanup, so both sites keep their own inline code and just get the same new name. Each rename has to cover every use in its scope. For ProbeDirectory that means the declaration, the assignment inside the Exists check, and the check in finally. If one is missed, it is a compile error rather than a silent bug.

Behaviour should stay identical. The existing tests should cover it: the MDC values for AssemblyName, AssemblyVersion, TopAssemblyName and TopAssemblyVersion, and the fact that ProbeDirectory deletes a directory only when it created it. If those aren't pinned down anywhere, that is probably worth a look, but no new test is needed for the rename itself.